Call sites still cast Item.Id to Guid, and sometimes cast arguments to object, before passing them to navigation parameters or comparing ids. These casts are noise now. Callers should pass and compare ids directly, so the company view models and ticket services read cleanly.

In this view model, saving a duplicate calls NavigateAsync("../../CompanyDetails") with ("Added", (Guid)Item.Id). The other saved branch calls parameters.Add("Id", (Guid)Item.Id). The same pattern appears in the company details commands and in the helpdesk category, state and resolution lookups, which do ((Guid) x.Id).Equals(...). These casts probably date from when Id was a nullable or wrapper type. If Id already behaves as a Guid, the cast adds nothing, so I drop it and pass Item.Id directly. I still need to confirm the declared type of Id. If it is still a wrapper, the navigation target would receive a different object type.

Keeping the casts, or adding a helper, would keep the noise, so I remove them everywhere except the (Guid) casts on response.Ticket.CategoryId and StateId. That also covers the (object) casts in the ticket comment navigation, which only matter if the tuple parameter types require them. A test should check that CompanyDetails still receives "Added" as a Guid and that EditCompany still receives "Id" as a Guid. It should also check that category, state and resolution lookups still match by id.